The gamepoint-matching loops in ZoomSwitcher's disable check, and in the similar visibility scripts, use vague names like num, count1, s, s2 and check. These names hide what each counter and loop variable means. They should read clearly and consistently across files, and behaviour should stay the same.

In CheckZoneForDisabled, an outer loop walks _disableGamepoints and an inner loop walks the profile's checkedGamepoints. Each match bumps a counter named num. When num equals _disableGamepoints.Count, the auto-close branch runs, but only if _autoClose is set and this switcher's _zoom is the currently opened zoom. The names tell a reader nothing. Note_text, ParticleVisibility and ImageVisibility have the same nested pattern, each with its own ad hoc names such as count, allCount, count1, store and s2. I want one vocabulary everywhere: disableCount or enableCount for the counter, and checkedName for the profile entry.

This is a rename only. I keep the known quirk documented in the comment: duplicate entries in checkedGamepoints can reach the count early. I reword that comment to use the new counter name. Fixing that quirk would change behaviour, so I leave it out. No test should change. The existing behaviour, including the auto-close condition, should still hold after the rename.